The three scene test classes (the start tests and both shelf test classes) each carry their own copy of the same setup: engine reset, a fresh temp save folder, cleared prefs, log capture, plus Tap, Shown, Sprite and similar helpers. The copies have already drifted, so the same call behaves differently from one class to the next. I want one consistent set of setup and helpers that every scene test uses.

Right now StartTests resets the engine, points persistentDataPath at a new temp folder, deletes PlayerPrefs and hooks logMessageReceived in its own constructor. It unhooks in Dispose and keeps private Shown, Tap (default wait 0.1f) and Sprite helpers. Its Sprite reads Engine.Find directly, and its log stores only the condition. Shelves1Tests instead prefixes exceptions in the log, checks Go with a plain Engine.Find, and gives Tap no default. Shelves2Tests resolves Go through Program.Input, so "name[i]" segments work, and defaults Tap's wait to 0. I'm pulling the common parts into an abstract SceneTest base. It takes the Program.Input form of Go, the exception-prefixed log, Tap with a 0.1f default, and Praise. StartTests keeps only its extra setup: clearing Analytics.Reports, Scene.Build and the 0.5f step. Those run after the base constructor.

Inheriting is better than a static helper class because the log list and the Dispose unhook are instance state, and xUnit already builds one instance per test. Sprite now asserts that the path resolves instead of throwing a null reference. Edge cases still need a look. Shelves2 calls that rely on Tap's old 0 default will now step 0.1f, and any log assertion in StartTests or Shelves2 that matches exception text will now see the prefix. The existing tests should pass unchanged. That is the check.